The menu options that open the game's snaps, commentary and reports folders break when the game runs on a platform whose directory separator is not a backslash. The paths are built as Game.APPFOLDER plus a backslash-joined folder name, so the launched path does not resolve there. These options should open the right folder on every platform, the same way they already do on Windows.

Today, when the menu handles values 7, 5 and 6, it passes Game.APPFOLDER + "\\snaps", "\\commentary" or "\\reports" straight to System.Diagnostics.Process.Start. On Windows the backslash is the separator, so this works. Where System.IO.Path.DirectorySeparatorChar is '/', the backslash becomes part of a file name and the folder is never found. Rewriting every path with Path.Combine would be cleaner, but the backslash-literal pattern runs through the project: the screenshot save builds "\\snaps\\snap-..." the same way, and the replay code compares against a suite file name. So I am applying one uniform fix. I build the string as before and then call .Replace('\\', System.IO.Path.DirectorySeparatorChar) on the whole path. That also normalises any backslashes inside APPFOLDER itself. On Windows the replace changes nothing, so behaviour there stays the same. Case 40 opens a URL and must stay as it is.

Other places need the same treatment so the pieces agree. The screenshot writer that fills snaps gets the same replace. The replay EndsWith check compares against a suite file name and gets it too. Whether Process.Start on a bare directory actually launches a file browser on non-Windows runtimes still needs a look. This fix only ensures the path itself is correct. A test should check that clicking these options reaches the expected folder path. It should also check that the reports the cumulative export writes land where Directory.GetFiles looks for them.